The "aliases with no master item" lookup leaves out each alias's size. It returns the item code, alias, alias barcode, colour and quantities, but not the Size that is stored on the alias. Anyone using the list to find and fix orphaned aliases cannot tell apart size variants of the same part. The list should also report each orphan alias's size.

GetAliasesNoMaster builds a projection from the inventory alias rows whose master item is missing. It copies Alias, AliasBarcode, Colour, ConsOnHandQty (as ConsOHQty) and OnHandQty, and it drops Size. The fix is to carry item.Size into the projection next to Colour. That assumes the result type already has a Size member; if it does not, it needs one. I am extending the one projection rather than adding a separate query, because callers already consume this shape and colour goes through the same way.

The test already creates an orphan alias "P9"/"P9-B" with colour Blue and checks it as a tuple. I will also set its Size to "XL" and add nm.Size to the asserted tuple. That pins down that the value really comes through, not just that the field exists. The other aliases in that setup belong to existing items P1 and P2, so the Single() call still picks only P9-B. Any other callers that display this list, such as grids or exports, probably need a look so they can show the new column.